Several newer screens and managers expect names in the shared game enums that do not exist yet, so they cannot be expressed or built. Missing today are a loop bound over hero attribute types, a stamina item type, bags for equipment fragments and for search results, alternative names for the consumable and card-chip bags, a "same hero" window type, and a count for main-line task item types. Existing stored or sent values must keep their meaning.

These enums are plain integer-backed lists that other code probably persists or sends over the wire, so I only append members at the end or add aliases with explicit values. No existing member shifts. HeroAttributeType starts at Attack = 1 and runs sequentially to BaoJiDef = 14. Appending a member after it gives 15, so a loop over every attribute can run from 1 up to, but not including, that bound. I update the summary comment to state this, because the bound is not a real attribute. ItemType, BagType and MainLineTaskItemType likewise take their new members at the tail, where the implicit numbering leaves earlier values alone. For BagType, the prop and hero-chip names are explicit aliases of ConsumableBag and CardChipBag rather than renames, so current callers keep compiling. The window type gets the same treatment, with a second name for 0.

Aliases and count members have a cost. Enum.GetValues and ToString will see duplicate values, and a switch or a Enum.GetValues loop over HeroAttributeType may now meet the bound as if it were a real attribute. Those users still need a look. A test should pin that every old value is unchanged, that the attribute bound equals 15, and that each alias equals the member it mirrors.